The test farm world doesn't support inventory tests yet. Picking up loot needs an item-collected notification on the player HUD, and dropping an item needs a resource database entry with a drop prefab for that kind. Without them, tests that scoop wood or water, stack it, or drop a mystery box back into the world cannot run.

The shared farm world fixture builds a player, wires a HUD_Controller to it and instantiates the inventory. It gives the HUD no itemCollectedNotificationPrefab, and the resources database gets no entries for the kinds the new inventory tests use. Collecting loot probably spawns that notification, so I give the HUD a prefab made through EngineLoop.MakePrefab that carries a wired ItemNotification. Dropping an item probably looks up the resource's prefab in db.resourcesDatabase. For Water, Wood, Stone, CommonBait and CarnivalBoxSingle I create a ResourceDatabaseEntry whose resourcePrefab comes from DropPrefab, the helper the tests already use to make world drops, so the dropped objects and the scooped ones match.

I'm doing this in the fixture rather than in each test because the other tests using the fixture may need the same data. I still need to check whether the list should also cover seeds or other kinds. The tests should pin down three things. Scooped wood flies toward the player and stacks into one slot. A full inventory leaves new kinds of loot in the world but still stacks kinds already held, and shows invFullText. Dropping a mystery box from a stack of three takes out just one.